When the supplier-brand check or the background search on the procurement form throws an error, the form stays partly disabled. The user then has to close and reopen it. After any failure the form should come back to its normal enabled state, with the status checklist still locked.

Before the brand check, the handler calls `this.EnableControls(false)` and then runs `CheckSupplierByBrand` through `DoAsync`. It calls `EnableControls(true)` and `SetControlStatus()` only after that call returns. If `DoAsync` throws, those calls are skipped and the controls stay disabled. I'll wrap the async call in try/finally so re-enabling runs on both paths. The result still goes to a `result` variable that I declare before the try. An exception still propagates as before, after the controls are restored. I don't add a catch here because I don't know how this handler reports errors.

The earlier catch block has a similar gap. It re-enables `btnClose`, `btnOK` and `btnSearch` but leaves the rest of the form disabled. There I'll also call `EnableControls(true)` and `SetControlStatus()`. Then I'll set `chklStatus.Enabled = false`, because `EnableControls(true)` probably turns it back on and it should stay locked. A test should force each async call to throw and check that the controls come back enabled while `chklStatus` stays disabled.